In the child-pane properties ParentPaneSet and ParentForm, the local variables have unclear names, `scano` and `cano`, which say nothing about what they hold. They should be renamed to describe their contents, so the getters read clearly and are easier to maintain, with no change in behaviour.

Each getter declares a local set to null and logs through Logs.Dbg.Log when m_sender is missing. If m_sender is non-null, it fills the local from m_sender.GetParentPaneSet() or GetParentForm() and returns it. The logic is fine, but the names `scano` and `cano` are unclear and hide what is being returned. I am renaming them to `paneSet` and `parentForm` to match their types, MultiPaneSetBase and ParentMultiPaneFormBase. The same cleanup is happening elsewhere, such as `mwv` to `form` and `itff` to `itf`.

I could collapse each getter into a single conditional expression. I am keeping the rename only, so the structure, the null default and the log call stay exactly as they are. Both locals are scoped to their getters, so nothing outside refers to them. The behaviour should not change, and existing tests should still pass: a null sender returns null, and a set sender returns whatever its methods return.